The menu controller's single button handler takes the clicked button's identifier in a parameter named `a`. The method body is a long run of string comparisons against that parameter. With a one-letter name, a reader cannot tell what the value is or where it comes from without tracing the UI wiring. I want the parameter to have a descriptive name that says it holds the clicked button's name. Menu behaviour must stay exactly the same, and existing button bindings in the scenes must keep working. This is purely a readability cleanup.

Right now `buttonAction(string a)` is the one entry point for the main menu's buttons. Each button passes a fixed string, and the method checks it against a series of independent `if` blocks. "Play" switches from `menus[0]` to `menus[1]` and sets the "GameOverAd" pref. "Level1" through "Level10" set `GameController.assignedLevel` and the "LoadLevel" pref, show `LodingPanel`, and call `Application.LoadLevel(1)`. "Back" returns to the first menu. "Quit" exits. "MoreGames" and "RateButton" open store pages. The sound and music on/off strings write prefs and swap which toggle button is visible.

The problem is only one of naming. Every condition reads `a=="..."`, and nothing in the signature says that `a` is the name of the button that was pressed. Someone adding a new menu button has to infer the contract from the string literals. A name like `buttonName` states the contract in the signature, and every comparison then reads as what it means.

I considered restructuring while I'm in here. I could turn the chain into a `switch` or `else if` to stop evaluating after a match, or fold the ten level branches into a parse of the number. I'm not doing either, on purpose. The level branches are not uniform. For "Level8", "Level9" and "Level10", the value written to `GameController.assignedLevel` differs from the number in the string and from the "LoadLevel" value. Folding them together would silently change what gets assigned, so those values need their own look rather than being swept up in a cleanup. Keeping this a pure rename means the body's logic, every string literal, every pref key and every scene index stays exactly as it is. Only the identifier in the signature and in each comparison changes.

The main risk is callers. In the scenes, the buttons are probably wired through Unity's OnClick persistent listeners. Those bind by method name and a serialized string argument, not by parameter name, so renaming the parameter should not break them. I still want to confirm that after the change by opening the menu scene. In C# code, positional calls like `buttonAction("Play")` are unaffected. A call that uses a named argument, such as `a: "Play"`, would stop compiling, so I need to search the project for any such use. I also need to check that no other member or local in this class is already called `buttonName`, so the new name doesn't shadow or collide with anything.

The edge cases carry over unchanged. The comparisons are still exact, case-sensitive string equality. An unrecognised string still falls through every branch and does nothing. Because the blocks are independent `if`s rather than `else if`s, each string is still checked against every condition, but no two literals are equal, so at most one branch fires. All of that stays as it is, because the conditions differ only in the identifier on the left-hand side.

A test should pin down that behaviour is identical. For each button string, invoking `buttonAction` should produce the same effects as before: the menu panel states, the PlayerPrefs values ("GameOverAd", "LoadLevel", "Sound", "Music"), `GameController.assignedLevel`, and the toggle button visibility. Scene loading, quitting and URL opening are hard to check in an edit-mode test, so a manual run of the menu is probably enough for those. An unknown string should leave all of that state untouched.